Some cell defaults in this config table code are written as `new decimal(2)` and `new decimal()`, which is noisy and hides the intended value. Part of a general readability cleanup: make these defaults plain to read, without changing what any cell actually defaults to.

The alarm dead zone cell gets its `DefaultValue` from `new decimal(2)`. A later cell, built with `ToCommand(r, 1)` and `ToDecimalValue(r, 1)`, gets `new decimal()`. Both yield exactly 2 and 0, but a reader has to recall that the parameterless decimal constructor means zero. The neighbouring code already reads more plainly, and the cleanup in the other file, which renames `r`, `c` and `v` to `table`, `headerColumn` and `valueColumn`, has the same aim. I'm switching to the literals `2m` and `0m`.

Literals beat `decimal.Zero` here because the two defaults then read alike. One subtlety is scale. `new decimal(2)` and `2m` both have scale 0, and `0m` equals `new decimal()`, so even a formatted string is unchanged. The dead zone's decimal places come from `GetDecimalPlaceOfAlarmMode`, not from the default. A test should check that both defaults still equal 2 and 0 and produce the same command string.